The REST endpoint paths, such as "/api/lock/progress" and "/api/user/info", are typed as string literals at every call site across the app. Changing or auditing an endpoint means hunting through each file. The paths should be defined once, in one shared place, so every caller uses the same value.

In this service, the background progress check calls fxUtil.DoRestful with a literal "/api/lock/progress". Once progress changes, it downloads user info with another literal, "/api/user/info". The same pattern repeats across the activities: "/api/lock/auth" appears in several places, "/api/lock/Check" in two, and more. Nothing ties these copies together, so a rename or a typo in one copy goes unnoticed until that one request fails at runtime.

I'll add a static API class under a DoorAndroid.Config namespace with one constant per endpoint. This service then uses API.PROGRESS and API.DOWNINFO, and the other callers switch the same way. Const strings keep the call sites as cheap as the literals. I'm not pulling the whole address into fxUtil, because some callers pass an explicit base URL and timeout, and that behaviour should stay as it is. Each constant must keep the exact path, including case, such as the capital C in "/api/lock/Check". A simple check that every constant equals its old literal would pin this down.